Several methods hold values in temporary local variables that are used only once or never read, such as a style object taken just to set one colour. These add noise and may raise unused-variable warnings. The code should drop them and keep behaviour identical.

In the enabled-state handler, both branches fetch a DevExpress.Utils.ViewStyle from navBarControl1.Styles into locals named x and a, only to set one property on each. When enabled, GroupBackground gets the Window background and Item gets ControlText. When disabled, they get Control and ControlDark. The locals add nothing. ViewStyle is probably a reference type, since the current code already relies on setting a property through the local reaching the control. If so, setting BackColor or ForeColor straight on the indexer result has the same effect.

The same tidy-up fits elsewhere. There is an unused Sitemap local in AddChildren, two results of SystemParametersInfo that are never read, and locals such as doc, rkUbiquity and the library ones, which can be returned or called on directly. The order of calls has to stay the same. A test should confirm that switching Enabled still gives the same two colours on each style.